In the dynamic layer customization dialog, double-clicking the header of the symbol column in the classes grid or the unique values grid tries to open the symbol editor for a row that doesn't exist. It should do nothing there. Double-clicking a real row should still open the editor.

Both CellDoubleClick handlers, dgvClasses_CellDoubleClick and dataGridView1_CellDoubleClick, check only that the column index matches colSymbol or colUniqueSymbol before calling EditSymbol with the grid and the event args. A DataGridView raises CellDoubleClick for the column header too, and then RowIndex is -1. EditSymbol probably indexes into the grid's Rows with that value, which would throw or act on nothing. The fix is to also require e.RowIndex >= 0 in both handlers. I prefer that to guarding inside EditSymbol because it keeps the handlers' intent explicit and leaves EditSymbol's contract unchanged. Still, EditSymbol deserves a look in case other callers can pass a header index.

Row-header clicks give ColumnIndex -1, so the column check already filters those out. A test should double-click each symbol column header and confirm no editor opens and nothing throws. It should also confirm that double-clicking a data cell in those columns still opens the editor.